Generating a wallpaper leaks GDI+ resources. Each run of the resize-with-frame routine, the wallpaper composer and the "no file" placeholder leaves temporary bitmaps, Graphics objects, pens and brushes for the finalizer to clean up. Over repeated wallpaper changes, especially with many or large images, memory and GDI handle use keep growing. That can slow the app or make later drawing fail. Please release every temporary drawing object once it is no longer needed. The images that are returned or passed in must stay valid, and the generated wallpaper must look exactly as it does now.

Right now `SizeChangeWithout1dotBug` calls `SizeChangeWithout1dotBugForFrame` four times, and each call sits directly inside a `size_changed_g.DrawImage(...)` argument list: top edge, bottom edge, left edge and right edge. Each call returns a freshly allocated Bitmap, and nothing ever holds a reference that could dispose it. In the same routine, `frame_image` is reassigned to a new tall `Bitmap(frame_image_size, source_image.Height)` while the wide one is still alive, and `frame_g` still points at the old bitmap. Inside `SizeChangeWithout1dotBugForFrame`, the Graphics and temporary images are already disposed, but `t_brush` is not.

`MakeWallpaperImage` has the same pattern at a larger scale. It fills the background with `new SolidBrush(Color.White)` and never disposes that brush. Every bitmap returned by `SizeChangeWithout1dotBug` is drawn tiled and then dropped. In the cropping branch, `resized_image`, `cropped_g` and `cropped_image` are also dropped. `frame_pen` and `background_brush` outlive `maked_wallpaper_g`. In the path that copies the wallpaper into `maked_image` through `grab_outarea`, the source bitmap and the new `maked_image_g` Graphics are left open. `MakeNoFileImage` returns its bitmap but leaves `no_file_pen` and `no_file_g` open. None of this breaks the output. It only piles up unmanaged handles until a GC finalizes them, and with large wallpapers built repeatedly that can take a long time.

My fix is to pull each frame resize into a local `resized_frame`, draw with it, and dispose it right away. I reuse the one variable for all four edges. I'm keeping explicit `Dispose()` calls instead of rewriting these methods around `using` blocks. The file already tears things down that way, for example with `size_changed_g.Dispose()` and `temp_image.Dispose()`. A `using` conversion of these long methods would be a much bigger, riskier reshuffle. Without `using`, an exception in the middle of a drawing step would still leak. I accept that here, because the goal is to stop the steady-state leak on every call. For the white background I switch to `System.Drawing.Brushes.White`. It is a shared stock brush, so there is nothing to allocate, and it must not be disposed.

A few edge cases need care. According to the behaviour I'm relying on, `SizeChangeWithout1dotBug` returns the original image unchanged when the size already matches. So in `MakeWallpaperImage` I dispose `resized_image` only when it is not the same reference as `images[i]`. Otherwise I would destroy the caller's image. Before reassigning `frame_image` I dispose both the old bitmap and `frame_g`. I still need to confirm that a new Graphics is created from the new `frame_image` before the left/right drawing uses `frame_g`. If it isn't, the existing code draws onto the wrong surface anyway, and after my change it would throw. The existing final `frame_image.Dispose()` then cleans up the tall bitmap. `maked_wallpaper_image` may be disposed only after its pixels have been copied into `maked_image`. `MakeNoFileImage` must not dispose the bitmap it returns.

Callers need matching fixes so the leak doesn't just move: the inline frame resizes in the other resize helper, the preview bitmap in the options form, the thumbnail Graphics and the cache FileStream, the wallpaper image after it has been handed to `SetWallpaperImage`, and the `Image.FromFile` probe that only checks whether a file opens. Those changes go alongside this one.

For tests, I'd generate the wallpaper repeatedly with mixed image sizes and check that the process's GDI object count and private memory level off instead of climbing. The output must match pixel for pixel what it produced before, including the one-pixel minimum frame thickness cases. One case must keep the target size equal to the source size, so that the input image is still usable afterwards. The image from `MakeNoFileImage` must remain drawable after it is returned.